When the check finishes but writing the HTML report fails, the completion handler crashes because it builds a Uri from an empty path. The check should still finish cleanly: leave the results view and the print/copy buttons alone, and still update the node count. A new check should also not display dependency data left over from the previous run.

In the background worker's completion handler, when the run isn't cancelled, I call buildReport and pass its result straight to new Uri(...) for WebBrowserResults.Source. The existing comment already says buildReport returns an empty string when writing the file fails, and new Uri("") throws. So a failed report write turns into an unhandled exception, and the node-count update after it never runs. I'll check reportPath.Length > 0 and only set the browser source and enable buttonPrint and buttonCopyToClipboard when a path comes back. That keeps the fix local instead of changing buildReport's contract, whose other callers I'd need to review first. The depUtils null check and the LabelNodesText update stay outside that block, so they still run when the report fails.

Separately, buttonBeginCheck_Click resets cancelling, the progress text and the bar, but not depUtils. If a later run fails before assigning depUtils, the handler would show TotalNodes from the previous run. I'll reset depUtils to null at the start of each check. A test should pin down that an empty report path raises no exception and leaves both buttons unchanged, and that a second run that doesn't set depUtils doesn't show the first run's total.